When a payroll file is processed, the header's final status can come out wrong. It can keep a stale value from an earlier file, or take the status of a line that was never treated. The end of processing can also fail when the XML source has already gone. Header statuses should reflect real errors only, and moving processed files should cope with a missing source.

Right now finalTreatmentStatus is never set back at the start of the per-file routine. Only treatmentStatus is reset to ToTreat there, so a header can inherit an error from a file handled earlier. The per-line check also copies any status other than Treated into finalTreatmentStatus. A line whose treatmentStatus is still ToTreat at that point counts as a failure and sticks to the header. The comment on that check says "non-Treated" when it really means an error.

My fix sets finalTreatmentStatus to Treated next to the treatmentStatus reset, so each file starts clean. The sticky check will skip ToTreat as well as Treated, and I'll reword the comment to say "error status". An error still sticks once it is seen, and a later successful line still can't clear it. At the move step, the XML copy is gated on the PAYROLMO MOVE=1 parameter. I'll also require that PathFile exists, so CopyFileProcessed isn't handed a path that is gone. The PDF move stays unconditional.

Tests should cover three cases. A file whose lines all succeed after a failed file should end Treated. A line left in ToTreat should not mark the header. A missing XML with MOVE=1 should not fail the move step.